In the player data loader, the loop that makes sure every city has a city-info entry uses a boolean whose name says the opposite of what it means. This makes the logic confusing to read and easy to break. It should read correctly, with behavior unchanged.

The loop goes over every row in CityList.Instance and takes each row's _Id. It then searches CitiesInfos for an entry with the same CityId. The flag `isThere` starts true and is set to false when a match is found. When it is still true after the search, a default PlayerCityInfosData is added for that id. So the flag really means "no entry exists yet", which is the opposite of what its name says. Anyone changing this later could "fix" the condition and invert the behavior. I will rename it to `isMissing` so the name matches the meaning. I am not flipping the value and the condition, because that would touch more lines and risk a logic slip in a pure rename.

Nothing else in this method needs to change. In the calendar-occurrence loader, a loop variable is called `aircraft` but holds a PlayerCalendarOccurrenceData. I am renaming it to `occurrence` in the same cleanup. A test should confirm that loading adds exactly one default entry for each city missing from CitiesInfos and leaves existing entries alone.